When the object goes past the left or bottom limit, the smoothing time for the return movement can come out negative or with the wrong size. Past the right or top limit it is always a positive value based on how far out the object is. The left/bottom cases should behave the same way so that moving back looks smooth on every side.

For x, when x is past `Right+SetAddRoApp(true,false)`, `smoothTimex` is the absolute value of (|x| minus |limit|), divided by 10. The `Left` branch puts its parentheses in a different place. The outer `System.Math.Abs` wraps only |Left+offset|, and |x| is then subtracted outside it. So the result is |limit| − |x| with no absolute value taken. When the limit is negative and x lies below it, |x| is larger than |limit|, and `smoothTimex` goes negative. The `Down` branch for `smoothTimey` has the same problem.

I want the left and down branches to use exactly the same expression as the right and up branches: Abs(|coordinate| − |limit+offset|)/10. That keeps the smoothing time non-negative and consistent on all four sides, and it touches nothing else. I keep the existing `SetAddRoApp` arguments for each side. A test should place x below a negative `Left` and y below a negative `Down`, then check that both smoothing times are non-negative. It should also check that they equal the value the opposite side gives for the same overshoot. Inside the bounds, the value should stay 0.